The expression parser keeps the layer it evaluates against in a static member with an unclear name, and some callers reach it under a different name. Every caller should set and read the layer under one clear name, so the set-before-parse rule is easy to follow.

Callers in the replace form, the calculated-field path and the flow-line builder all assign ExpressionParser.tgis_LayerVector_0 before parsing. WeightFunction.ComputeTotal reads it back and reports the "1924" error when it is null. LookupAggregateNode instead reads ExpressionParser.ActiveLayer. That leaves two names for what is meant to be one piece of parser state, and the opaque one hides what the value means. I will settle on CurrentLayer and point every reader and writer at it. Leaving ActiveLayer as an alias would keep the confusion, so I am not doing that.

In this form, only the parser member is renamed. The form's own this.tgis_LayerVector_0 field stays as it is, so the assignment now reads CurrentLayer = this.tgis_LayerVector_0. The explicit null assignment in FlowLineBuilder2 must keep clearing the layer. Any other references across the project still need a look, and a build will catch any I miss. A test should check two things. First, a weight function evaluated after the layer is set still computes its total. Second, with the layer left null, the "1924" error still appears both there and in lookup aggregates.